Tidy the two PLC write paths, for the central block's licenseReceived and for a parking space's spaceStatus. Each now converts the value into a throwaway local byte array only to pass it once to plc.WriteBytes. Pass the converted bytes straight into the write call. Nothing should change in the written data, the offsets or the error handling.

Right now each branch byte-swaps the field with BytesRevert and turns the result into bytes with BitConverter.GetBytes. It stores that array in a local named temp and hands it to plc.WriteBytes. For the main block the target is centralDB at mainBlockOffset. For a parking space it is parkingSpaceDB at 24 * (parkingSpace - 1) + parkingSpaceOffset. The local is used exactly once and only adds noise. Each branch declares its own temp, so the shared name also makes the two branches look more coupled than they are. I'll put the conversion inline as the last argument of WriteBytes.

Argument order, data block, offset and the check against S7.Net.ErrorCode.NoError all stay exactly as they are. Only the temporary goes away, so the bytes sent to the PLC are the same. That includes the byte order BytesRevert produces and the array length, which follows from the field's type. No other code needs to change. Any existing test that checks which bytes land at which DB offset should pass unchanged. If there is none, a test capturing the WriteBytes arguments for both message types would be a useful guard.